After signing in on iOS, the app asks to enable notifications. When the user taps Allow, the profile update that follows does not reach the backend as the signed-in user. A successful login should carry the user's credentials into the calls that come after it, so the notification choice is saved.

Right now `Auth` just forwards to `Call<UserData>` with a POST to "auth" and returns the task. The response carries `data.user.token`, but the client never keeps it. Calls made after login, such as the profile PUT sent when the user taps Allow on the notifications popup, probably go out without the user's token. Setting the client's `Token` from inside `Auth` fixes this for every caller at once. The alternative is to make each caller copy the token over, and any caller that forgot would break the same way. That means turning the expression-bodied method into an async one that awaits the call.

I only assign the token when the whole chain `response?.data?.user?.token` is non-null. A failed sign-in, or a response with a missing user, then leaves any existing token alone instead of clearing it. The test should log in on an iOS device session and check that the notifications popup appears. After tapping Allow, it should check that `PUT /api/profile` returns 200 and that the tabs show. `DeviceSession` needs a platform parameter, defaulting to Android, so the test can ask for iOS.